When an item's part number, symbol, type, cross-reference or item code is changed, the stored "no-separator" form can keep the old value. For example, setting a part number with a dash and then one without leaves the dash-free form of the first. Lookups that use the no-separator form then match the wrong value. Each such field should reflect only its current value, and setting the symbol to null should clear it too.

Each of these setters stores the raw value and an upper-case copy. It writes the no-separator field (partno_ns, type_ns, xref_ns, item_ns) only when the upper-case value contains '-' or '/'. A brand-new item given a value without separators gets null, as the comment on partno says. On an existing item, though, nothing resets the field, so the previous stripped form survives a later assignment that has no separators. The symbol setter is worse: its comment says a null symbol clears sym_up but leaves sym_ns alone, so a cleared symbol can still match by its old stripped form.

The smallest fix that keeps the existing conditional is to reset the no-separator field to null in each setter after the raw value is stored, before the separator check. The conditional still fills it when needed. A reassigned item then matches a new one given the same value. For the symbol I reset sym_ns before the null branch so both paths start clean, and I correct the comment. The other option, computing the stripped form on every read, would change what readers see for separator-free values (null today), so I avoid it. Tests should set each field to something like "AB-12", then to "XY34", and expect null from the no-separator accessor. For the symbol, set a value with a separator, then null, and expect both cached forms to be null.